The alias vocabularies for cut-extrude inputs (depth keys in millimetres, meters and neutral units, the cut-outside flags, and rectangle width and height keys) are declared as IReadOnlySet<string>, but each one is a plain HashSet underneath. Any caller can cast it back and add or remove spellings, and because these sets are shared static state, one stray mutation would silently change how every later request is parsed. The same holds for the other alias sets across the tools. The wanted outcome is that these vocabularies cannot be changed at runtime through any reference, while lookups keep their case-insensitive behaviour.

Today static fields in CutExtrudeInputNormalizer, such as DepthNeutralKeys, DepthMetersExplicitKeys and RectHeightNeutralKeys, are typed IReadOnlySet<string> but hold a new HashSet built with StringComparer.OrdinalIgnoreCase. The read-only interface only narrows the compile-time view. A downcast to HashSet<string> or ISet<string> still reaches Add and Clear. These fields are static readonly and shared by every normalization call, so a mutation would leak across requests. It would also be hard to trace, since the symptom would show up as an alias that stopped being recognised somewhere else.

I plan to end each set initializer with .ToReadOnlySet(). The same call goes on the other producers of these sets: InputAliases.Of and Union, the RevolveInputVocabulary fields, NormalizerVocabulary.AcceptedKeys, the set returned by OperationResult for the target error codes, and the sets returned from CadModelIndex and UnknownInputProperties. I could switch each field to FrozenSet or wrap it in ReadOnlySet<T> inline, but one helper call gives every call site the same form and one place to change the wrapping later. The helper has to keep the wrapped set's comparer, or "DepthMM" would stop matching "depthMm". Fields that just reuse an InputAliases set, such as DraftAngleKeys, are covered because InputAliases.Of now wraps its own result.

Union still builds a mutable set locally and collapses overlapping spellings, so it should wrap the set only at the return. Tests should check that a case-variant key is still found in a wrapped set, and that casting one of these fields to ISet<string> either fails or cannot be used to add a spelling. Anything that currently casts these sets back to HashSet will probably break and needs a look.